The test suite for inspections does not yet cover three behaviours. The paged, filtered listing query (filter, ordering, page, page size) is untested. Nothing checks that an accepted CSV can no longer be cancelled. Nothing checks that an overdue open inspection shows as expired when read as an authority inspection but stays open in storage until the bulk expiry update runs. These rules matter to users and to the portal integration, so tests should fail if any of them breaks.

The existing tests already call InspecaoViewListInfo.GetPorServicoId, but the general Get overload, which takes a filter, an ordering, a page number and a page size, gets no exercise. The simplest place to cover it is the existing listing test. After that test checks the view by service, I can call Get with "ServicoId = " plus the service id, "Id DESC", page 1 and size 10. It should return exactly the one inspection, with the same Id. Using Single means a broken filter or broken paging will show up as either zero rows or several.

For cancellation, I need a new test, J27, placed between the existing J2x tests. It opens an inspection, issues the CSV through ProcessarEmissaoCsv, then sets the fake portal's CSV record to status "A" (accepted). After that, CancelarCsv should throw a plain Exception whose message equals SIVWinMensagens.MensagemAlerta.CSVAceito. I assert the exact message rather than just any throw, because a different failure, such as a missing portal record, would also throw and would hide a regression. The test should also reload the inspection and confirm it is still Aprovada, so a cancellation that half-applies before failing gets caught too.

The expiry test already backdates AberturaDataHora by two days and then runs AtualizarStatusInspecoesVencidasDravolin. Before that bulk update, I want to pin down the split behaviour. Reading with the flag set to true (the authority reading) computes Vencida at once. Reading with false returns the stored status, which is still Aberta. I'll add a short comment saying so, because otherwise the two different results look contradictory. The final assertion after the bulk update stays as it is.